The Sense app's shared code only builds for Android. PlatformRegistrations pulls in Android-only managers and the Android manager namespace unconditionally, so any other target, such as a desktop or test host, fails to compile. Shared code should build on every target while Android keeps its current registrations.

Right now PlatformRegistrations.RegisterTypes registers the app managers, and for identity it maps IParentWindowLocatorService to ParentWindowLocatorServiceAndroid, with no condition. The file also imports Ixdalin.Mobile.Sense.Platforms.Android.Managers at the top. Those types exist only in the Android platform folder, so the file does not compile for any other target framework. MauiProgram is being made buildable across platforms as well, and its Android and Firebase usings are moving behind #if ANDROID, so this file has to follow.

I put both the using and the whole body of RegisterTypes inside #if ANDROID. I also add a comment saying that a host on another platform registers its own managers. I don't create empty stubs here, because they would silently pass as real implementations. The catch is that on non-Android targets nothing gets registered, so resolving IParentWindowLocatorService or the app managers fails at runtime until that host supplies them. A non-Android build is what proves this works. On Android, a test should check that resolution behaves exactly as before.